The Logo scene is loaded without a UIManager, so nothing is there to show popup windows. Its GameManager also has a null player save record until a save is loaded, which differs from a real loaded scene. The test host should load both the way the game expects.

Right now `Build` loads the app manager, a SceneManager node, the GameManager object and the `00_Logo` root, and nothing else. Code that opens a UIPopupWindow through UIManager probably finds no instance. The popup builder now lives in its own `UIManagerScene.Build()`. It returns a root GameObject that is ready to load, so I add that root to the same `Load` call ahead of the logo root. Building it inline here would crowd this builder.

The other gap is in GameManagerObject: `m_PlayerData` stays null. In Unity a serialized [Serializable] field is never null once the scene is loaded; only loading a save replaces it. So I set it to a default `GameManager.SaveData(RANK.NONE, CHARACTER.PLAYER, 0)`. I set it by name with `Set`, the way the tests set private fields, rather than calling a loader. Anything that reads player data before a save loads still needs a check. A test should pin down two things: a popup can be opened right after boot, and the GameManager's player data is non-null before any save is read.